Scores are being posted to the wrong Google Play leaderboards. The leaderboard id table is grouped by container mode (basic, explosive, mixed, each with easy, normal and hard), but GameData.ModeIndex is apparently grouped by difficulty first. So, for example, a basic-normal score lands on the explosive-easy board. The table needs to follow the same order as ModeIndex so that every score reaches its matching leaderboard.

LEADERBOARD_KEY.API_KEY is a flat array of nine leaderboard ids that callers index with GameData.ModeIndex. Its summary comment says the ids are grouped by container mode with easy, normal and hard inside each group, and the entries really are in that order. I still need to look at how ModeIndex is computed to confirm this. My understanding is that it puts difficulty on the outer axis and mode on the inner one. If so, the same index picks out different combinations in the two places, and only the first, middle and last slots (basic-easy, exp-normal and mix-hard) happen to agree.

I have two ways to fix it. I could change how ModeIndex is computed, or I could reorder this array. Reordering the array is the smaller change. It also leaves every other use of ModeIndex alone, such as saved scores and UI lookups. So I'll arrange the ids as easy (basic, explosive, mixed), then normal, then hard, and I'll update the summary to describe grouping by difficulty. The odd "basci" spelling in the trailing comments can stay as it is. A test should check, for every mode and difficulty pair, that API_KEY[ModeIndex] returns the id with the matching suffix.